When org units are looked up by owner for the "wf.start" permission, narrowing the result to a department sometimes keeps units from outside it. A person directly under HQ with id 12 still appears when the owner is the R&D department (id 2), apparently because "12" contains "2". The lookup should return only units that really sit under the given department, while roles and role groups stay in the result as before.

The filter loop removes items that are neither a Role nor a RoleGroup and whose FullID does not contain ids. That check is a plain substring test on the whole FullID string. ids is probably the bare number of the owner's department. A FullID like "1.D/12.S" contains "2" and survives when the department is 2. A longer id such as 21 or 120 would leak through the same way, and so would a match against the ".S" or ".R" part of a segment.

My fix is to split FullID on '/' and require one whole segment to equal ids + ".D". That ties the match to a department segment with exactly that number, so 12.S no longer counts as department 2. I prefer this to checking for "/" + ids + ".D". A bare substring test with delimiters still misses the first segment, which has no leading slash, and it is easier to get wrong. The Role and RoleGroup exemption stays as it is, so "3.R" is still returned.

For the test I add Carol (id 12) as a person directly under HQ. With an empty owner she must now appear alongside the existing results. With owner "1.D/2.D" she must not, while R&D, Bob and the Reviewer role remain. The existing "1.D/2.D/3.D" case should still yield Bob and the Reviewer. I should also check whether other owner filters in this service use the same substring pattern.